Offline progress is wrong when the player is away across an hour boundary. The saved month, day, hour and minute are compared in a way that only gives correct results within the same hour, so returning after 70 minutes credits far too little. Offline time should be measured as real elapsed time, and every producing colony should earn for it, including 3D Printing's native robots, not only the Robot Factory. Idle players should get what they earned.

The restart path reads iMonth, iDay, iHour and iMinute from PlayerPrefs and works out how long the player was away. The current test only works because it sets the minute two back within the same hour, which is the only case the method handles correctly. When the minute or hour wraps, the count is wrong. I'll rebuild a real DateTime from the saved fields and subtract it from now. For 70 minutes that should come to about 4,201 seconds. At the tier-10 cycle of 2 seconds, that gives 2,100 cycles of 20 robots, or 42,000. Month and day have to come into it, because a save from late the previous evening is common. The year probably has to be inferred, and a save from the last day of December needs a look.

Offline credit also has to reach the other colonies. 3D Printing with 10 robots assigned should complete 14 of its 300-second cycles and add 164 native robots per cycle to iGoneNativeRobots. A long absence can push that pool past the range of an int, so iGoneNativeRobots has to become a long, along with the code that reads it and the add-robots paths. The colony test's 3,000,000,000 pool checks that. The test gives the game a very large power supply, probably so that a power drain does not cut production during the offline window. It should check the start of the factory message and the exact native-robot total.